Across the bulk-operation code, there are many places where a value is copied into a throwaway local just to be used once on the next line. Examples are parameter name, type and value before building a tuple, an ActionKind read before a single comparison, and typeof(TEntity) stored before a call. This clutter makes the code harder to read. I want these spots tidied so the code reads directly, with no change in behaviour.

In BulkOperationExecutor, the two loops over the ObjectParameterCollection each copy parameter.Name, parameter.ParameterType and parameter.Value into locals. They then build a Tuple<string, Type, object> from those locals. TryRunParallel reads contexts[0].Kind into a local only to compare it with ActionKind.Parallel. TryRunGrouped does the same with first.Kind and ActionKind.Grouped. None of these locals is read again in the lines I can see, so I want to pass the expressions straight into the tuple constructor and the if-conditions. I need to confirm that no later code in those methods uses `kind`, `name`, `type` or `value`. I keep `first` in TryRunGrouped because it is probably used further down. The same pattern shows up in the data-extension helpers, which store typeof(TEntity) before calling BuildDataReader, BuildDataSet or BuildDataTable, and in the buffer helper's conversion code. I'll clean those up too.

The only behavioural question is evaluation order and repeated evaluation. Each expression is still evaluated once and in the same left-to-right order, and the property getters are called just as before. Nothing should change. Existing tests over parameter extraction and the parallel/grouped dispatch should pass unchanged. They should pin down that the tuples keep the same order and content, and that TryRunParallel and TryRunGrouped return false for other kinds.